The console example currently stops after registering a job seeker and signing in. It should also show the blog and article features: post a blog entry, then list the latest blogs and the latest articles. That way someone reading the sample sees those library features working from start to end.

Right now the example's Main builds a member profile and calls controller.CreateTRAProfile. It then calls GetTRAProfile with the email and password and prints the first name. Nothing in it touches blogs or articles, even though the library's controller probably exposes CreateBlogEntry, GetTop10Blogs and GetTop4Articles, given what the new tests exercise. I'll add a short block after the sign-in. It posts one Blog with a name, title and comment, then loops over GetTop10Blogs and GetTop4Articles and prints the id, timestamp or date, and title of each. This keeps the sample in the same plain Console.WriteLine style and avoids adding helper methods.

I don't expect edge cases here. An empty article table just prints nothing, and the blog list always contains at least the entry just posted. The ordering and the ten and four limits belong to the library. The new xunit tests already pin those down, and they cover the employer profile insert and GetArticleDetails as well. So the example needs no separate test.